The payment voucher print routine opens its preview through Form5, an unclearly named form. Other screens use Form2, Form7 or the RV* forms for the same job. Printing should go through one common report viewer, so report display stays consistent and is maintained in one place.

Today the payment voucher print routine fills a CRDataSet (vcash) through FillDataSetCBSE. It binds vcash to Form5's MainTableBindingSource and DetailTableBindingSource, adds the blank grid row back, and shows Form5 modally. The receipt, credit note and journal voucher screens follow the same pattern against the same Form5, and other screens do it against their own viewers (Form2, Form7, RVPURCHASE, RVSTOCK, RVSTKRT and others). Keeping these separate forms in sync is the real burden. I am pointing every caller at one shared Frm_Reporter. I am not adding a helper routine, because some callers, such as the stock-in and stock-transfer screens, also bind DataTable1BindingSource. A straight rename per call site is the least disruptive change.

For this file, the dataset filling and the Grid1.Rows increment stay as they are. Frm_Reporter needs both binding sources to be public, and it probably needs to pick the matching report layout itself, which I still need to check. A test should print a payment voucher and confirm that the header, the detail rows and the restored blank entry row all appear.